The material report queries in MaterialReports pass out arguments to the data-layer calls WSSynCaller.DirectQuery and WSSynCaller.GetOnePage. Across the reporting code, those calls are being aligned to take their error code, error enum, description and count by reference, not as out parameters. Other report modules are being moved over at the same time. These three query helpers need to call the data layer the same way so the project still builds. The summary query, the invoice-detail page query and the other-cost query should return the same tables and report errors through ParseDBReturn as before.

Three helpers in this file call the data layer. The first sums InvoiceQty, DoorComputePriceQty and OriginalTotalAmount over a list of InvoiceDetailIDs through DirectQuery. The second fetches page 55300 filtered by InvoiceDetailID through GetOnePage. The third reads PTPutMeterialOtherCost rows for a PutMeterialHeaderNo through DirectQuery. Each hands iError, enumError, strDescription and, for the DirectQuery calls, iCount as out arguments, then passes the first three to WinFunction.ParseDBReturn and returns dv.Table. The other report files in this effort now pass those same slots with ref to DirectQuery, GetOnePage and Execute. So the data-layer signatures probably take ref there, and the out call sites here would no longer compile.

The fix is to switch each of these arguments from out to ref and change nothing else. With ref, C# requires every variable to be definitely assigned before the call. In some other files, the locals were bare declarations and now get default(...) initialisers. Here, strDescription is set to string.Empty and iCount to 0 in the visible lines of the two DirectQuery helpers. I still need to check that iError and enumError are initialised in all three methods, and that strDescription is initialised in the GetOnePage helper. If any of them is not, it needs a default value too, or the build fails.

I am not rewriting the SQL or touching the string concatenation. That is beyond what this alignment needs. The InvoiceId empty-string-to-"0" fallback stays as it is. So does the direct use of dv.Table after ParseDBReturn: it assumes ParseDBReturn throws or otherwise handles a failure before a null view is touched, and I leave that unchanged. One difference with ref is that the callee can now read the initial values. They are zero or empty defaults, so the calls should see the same inputs a fresh call would.

What remains is a build check across MaterialReports for any other out call into WSSynCaller that the compiler flags. A test should pin down that each helper still returns the expected columns: the three sums, the page rows, and the cost rows with the computed CostAmount. It should also check that an error returned from the data layer still reaches ParseDBReturn with the same iError, enumError and strDescription values.